The terminal tables for the string-to-number and similar plugin nodes in NationalInstruments.Dfir still describe each terminal's direction and usage with the CommonModel enums. They also pull in NationalInstruments.VI.SemanticAnalysis. These node definitions should describe their terminals in Dfir's own terms, so that they no longer depend on the VI semantic-analysis layer. Every terminal must keep exactly the same name, data type, direction (input or output) and usage category (standard, optional or strict standard), so node behavior does not change.

Right now this node's static _terminalData list builds CommonPluginNodeTerminalInfo entries. Each entry sets Direction and Usage through fully qualified NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage values. The file also imports NationalInstruments.VI.SemanticAnalysis, and that import seems to exist only for this plugin-node plumbing. The goal is for the Dfir node definitions to stop reaching into CommonModel and VI semantic analysis for these terminal descriptors. They should use the Direction and TerminalUsage types in NationalInstruments.Dfir instead, which are probably what CommonPluginNodeTerminalInfo is expected to take.

The edit itself is mechanical. I swap each qualified enum reference to its NationalInstruments.Dfir counterpart: Output, Input, Standard, Optional and StrictStandard. I keep the full qualification, because the file still imports NationalInstruments.CommonModel, and a bare Direction could be ambiguous with the CommonModel type of the same name. I also drop the SemanticAnalysis using. I leave the CommonModel using alone, since other code in the file may still need it. That is worth a compile check. The same substitution applies across the sibling node files, such as the double parser, the number formatter, the flatten node and exp(x), and their tables follow the same pattern.

Before relying on this, I need to confirm three things. First, the Dfir enums must contain every member used here, including StrictStandard. Second, any code that maps these values back to CommonModel must map them one-to-one. Third, nothing else in the file still needs SemanticAnalysis. A test should pin down that each node's terminal list keeps the same order, names, data types, directions and usages, and that optional-versus-strict-standard handling on the "string" input is unchanged.